The console entry code of Biometric_Service_Application is noisy. It uses fully qualified names where short names would do, such as System.Console and Biometric_Service_Application.Class.dbFunctions. It also wraps each progress-percentage calculation in explicit casts, which makes the simple "Saving Logs… / Saving Sorted Logs… / Retrieving User Data… N%" lines hard to read. I want this file tidied to the plainer style used elsewhere, without changing what the console shows. The progress readouts must still climb steadily to 100% while logs and users are processed.

Right now Main ends with System.Console.ReadKey(), although every other call in the file uses bare Console. Test_Connection_All builds its database helper as Biometric_Service_Application.Class.dbFunctions. The three progress lines compute the percentage by casting the numerator to double, dividing by total or ilastrecordnumber, multiplying by 100 and truncating to int. I want to shorten all of these to the plain forms.

The name changes are simple. Console works because the rest of the file already uses it unqualified. For dbFunctions, the file needs a using directive for the Biometric_Service_Application.Class namespace, or the type has to be reachable some other way. I still need to look at the top of the file to confirm that. No other files change, so this cannot be fixed elsewhere. A missing directive just means a compile error, which is easy to catch.

The casts need real care. Dropping (double) is only harmless if total and ilastrecordnumber are already floating-point. If either is an int, (row_counter + 1) / total becomes integer division. The readout would then sit at 0% and jump to 100% only on the last row. So before removing any cast, I have to check how those two values are declared. Where one is integral, I need another way to keep the division in floating point, or I leave that cast alone. The percentage behaviour has to stay exactly as it is. A test should run each loop over a small count, for example 4 rows, and check the printed percentages are 25, 50, 75 and 100. It should also confirm a single-row run prints 100.